The property interface and its implementations expose the label text under a misspelled name, `Desctiption`. Every form, trace message and caller has to repeat the typo. Rename the member to `Description` everywhere, with no visible change in behaviour, so the API reads correctly.

Today `IWaveRadarProperty` declares `string Desctiption { get; }`, and `WaveRadarProperty` fills it from the constructor's `description` parameter. Every consumer reads the misspelled name: the property-edit form uses it for the group box title and the error MessageBox, the list view's `AddRow` uses it for the first column, and the read and set paths use it in their Trace messages. Nothing is broken at runtime. The typo just spreads into every caller. I could add a correctly spelled alias and keep the old name, but this is an internal WinForms app with no outside consumers that I know of, so a straight rename is cleaner and leaves nothing to drift.

The compiler catches any missed reference, because the interface and its implementations have to agree. I still need to search for usages in other files and in any designer or data binding code that names the property as a string, since the compiler won't catch those. A test only needs to check that `Description` returns the constructor's `description` argument. The displayed text and the log output stay the same.